Parcels have no shipping date. Staff and reports need to know when each parcel was shipped, and parcels that have not shipped yet must be able to stay without one. The date should be stored on the Parcels table and be readable, writable and filterable through the data layer like the other parcel fields.

Today the ParcelEntity field info ends with ProcessorCalc. A database column alone is not enough: the data layer needs a field info entry, a mapping to the Parcels column, a ParcelFieldIndex enum value and a field factory accessor before code can read, set or filter the value. The enum value ShippingDate goes right after ProcessorCalc. The mapping goes to a nullable TimeStamp column, and the element mapping count for the Parcels table rises to 14. In this provider I register ShippingDate as System.Nullable<System.DateTime>, because unshipped parcels have no date, so null is normal rather than an error. I leave precision and scale at 0.

Some older entries pass literal indexes such as 10 and 11. I follow the ProcessorCalc form instead and pass (int)ParcelFieldIndex.ShippingDate, so the index cannot drift from the enum position or from the index used in the mapping. A test should check that a parcel with a NULL ShippingDate loads as null, that a set date survives a save and reload, and that a filter on the ShippingDate field works.